The rune mini-game tracks no streak: it does not count how many runes the player traced in the current round, and it does not record that time has run out. Other game logic needs both facts, and both must start fresh whenever the round restarts.

Right now `OnRunaComplite` calls the timer's `DecreaseNext` and pauses the timer, adds 1 point (or 2 with the arkan potion) and pays a coin. Nothing counts runes as such, and `countScores` can't stand in for a count, because the potion doubles it. `OnTimeOver` turns off `buttonNext` and `buttonRepeat` and decides on the tip from `hungryPercent >= 5f`, but it leaves no lasting trace that time ran out. The restart routine saves the mob, sets `countScores` to zero and calls `ShowRunes(1)`.

I'll add a counter, `countRunesContinum`, and raise it at the very start of `OnRunaComplite`, so every completed rune counts exactly once whatever the potion does. I'll set `isTimeOver` as the first step of `OnTimeOver`. Both get reset in the restart routine next to `countScores`, before `ShowRunes(1)`, so the new round never sees old values. The rune shower gets its own time-over reset in `Restart` at the same moment.

Where the counter gets read still needs a look. So does whether a failed rune should end the streak.

A test should check three things:
- After N completed runes with the potion active, the counter is N while the score is 2N.
- The flag is true after time runs out.
- Both values are back to zero and false after a restart.